The main form file pulls in namespaces and static imports it no longer uses: AntiSpy, FA_theme, the Properties resources, WMPLib, WindowsUpdate, IWshRuntimeLibrary, cab compression and several static helper classes. The form should import only what it actually references, so that the build is clean and its dependencies are clear.

The related files call settings and helpers by their full names, such as Settings.GClass4_0.method_1, Settings.GClass4_0.String_16, AntiSpy_services.GClass8_0.method_15 and global::Services.ServiceCatalog.list_0, instead of the older Globals, GenerallySet and SystemTools calls. After that, many of the using directives at the top of this file probably match nothing. These include using static on GClass7, Services.Methods, Settings.Class17, WindowsUpdate.UpdateManager and FA_theme.UnmanagedMethods, and plain imports of WMPLib, IWshRuntimeLibrary, Microsoft.Deployment.Compression.Cab and Win_10_Tweaker.Properties. Loose static imports also risk ambiguous member names, because the same method name could resolve to more than one class.

I keep the System imports, Microsoft.Win32, Settings, AntiSpy_services, the File alias, the WinForms enum statics, GClass8_0, ServiceCatalog and GClass4_0. Before I drop an import, I still need to check that no remaining member of the partial form class relies on it. A full build of the project is the test: it should compile with no unresolved names, and the unused-using warnings should go away.